The RptRetailCheck report form still refers to the old Dorvitec report libraries (Dorvitec.Generic, Dorvitec.Report.*, DorvitecControls, DorvitecPublicRT) and to Torvoza namespaces that no longer carry what it needs. The rest of the report project has moved to the Regent libraries, with the report agent now living under Torvoza.Brineren.Agent. This form should build and behave the same way against the current library set. Its query panel and popup editor should come from the Regent equivalents, and its references to report agent calls should resolve to the new location without ambiguity.

The form imports Dorvitec.Generic, Dorvitec.Report.Generic, Dorvitec.Report.Component, Dorvitec.Report.Define, Dorvitec.Report.WarehouseGeneric, DorvitecPublicRT and DorvitecControls. It also imports Torvoza.Agent, Torvoza.Core.FindAid and Torvoza.Core.Common. In its designer code it creates a DorvitecControls.ReportQueryPanel and a Dorvitec.Report.Component.PopupEditE. Sibling report forms already reference Regent.Generic, Regent.Report.Define, Regent.Report.Generic and RegentControls, so this form is out of step with the project.

My plan is to swap each Dorvitec namespace for its Regent counterpart and fully qualify the two designer types as RegentControls.ReportQueryPanel and Regent.Report.Component.PopupEditE. I will drop the imports that have no Regent counterpart here: DorvitecPublicRT, WarehouseGeneric, Torvoza.Agent, Torvoza.Core.FindAid and Torvoza.Core.Common. Whatever this file used from them needs a check. Torvoza.Kingshop.Agent stays imported. Other files show KS2_Report moving to Torvoza.Brineren.Agent.KS2_Report, and probably more than one imported namespace could supply the name KS2_Report. So instead of fully qualifying every call I will add the same KS2_Report using alias the other forms use. That keeps the call sites short and makes the name resolve to one place. I only alias KS2_Report. Unlike some siblings, I am not aliasing Generic, because I am not confident this form uses Torvoza.Fgs.Agent.Generic under that short name. That still needs a check once it compiles.

The main risk is compile-time: an identifier that used to come from a dropped namespace, or a member whose signature differs between the Dorvitec and Regent versions. The designer initialisation must still load in the form designer. A smoke test should open the form, confirm the query panel and popup editor render, and run a query so the aliased KS2_Report call returns data just as it did before the move.